Once the main window has loaded its devices, the option settings are fetched from the agent a second time, even though the window's loading step already retrieves them. This extra round-trip to the agent is redundant and should go. The periodic device-list update and the regular discovery schedule should still start as they do now.

StartDeviceJobs runs once the window has loaded its devices. Right now it calls EDAComClient.GetInstance().GetOptionSettings(out result), throws away the result code, and then starts DeviceListPeriodicUpdater and RegularDiscoveryViewModel.ClientExecute. The option settings are already read during MainWindow.LoadFromAgent, so the call here probably duplicates that work. It costs an extra call to the agent, and it could overwrite the settings with a second read. I'll remove the call and the unused result local, and update the doc comment so it says the option settings are loaded in LoadFromAgent.

I am choosing not to keep the call behind a check. The ignored result shows nothing here depends on it. I still need to confirm that LoadFromAgent always runs before StartDeviceJobs, including on any reload or reconnect path, so the settings are never missing when the jobs start. A test should check that GetOptionSettings is called once per load and that both the updater and discovery still start.